Closing a log fails when a QSO has just been deleted. If you delete the last QSO of a two-QSO log and then press Close DB, the log does not end up closed. Closing should always work, whatever rows were deleted beforehand, so users are not stuck with an open log.

The close path copies this.Controls into an array, calls Controls.Clear(), and then disposes each old control. Under Mono, the pressed Close DB button still has the focus. As the controls are cleared, the focus passes on to the next old control. When that control is m_DataGrid, the grid is entered and starts editing its current cell. After the last QSO is deleted, that current cell can point past the grid's last row, and the edit then breaks the close. I will take m_DataGrid out of Controls on its own before Clear(), so it is never among the controls that can receive the handed-on focus. I prefer this to resetting the grid's current cell, because it avoids having to foresee every way a dropped QSO leaves the cell out of range. The grid is still in the copied array, so it is still disposed.

The test creates a new log with two QSOs and opens it. It deletes the current QSO through BN_QSO_DeleteQSO and checks that exactly one remains. It then gives B_CloseDB the focus explicitly, since that is what triggers the Mono hand-off, clicks it, and asserts that L_OpenClosedMode reads CLOSED.